The grid-building routines on the main form (the master table, column headers, area lookups and the PSA view) still create their data-access objects through the `AppGlobals2` namespace. The shared library that provides `DBDaten` and `clsJvErr` is now referenced as `lorreVel`, and other forms are moving to that name as well. This file needs to follow, so that the project builds and every form uses one consistent data-access namespace. Behaviour must not change: same queries, same tables, same columns.

In this part of frmMain, each routine creates fresh `AppGlobals2.DBDaten` objects from `AppGlobals.FDB`. There are `dbmaster` for the master table, `dbColumn` for the header rows and `dbBereich` for the area list. The PSA path at the bottom does the same with `dbmaster` and `dbColumn`. The SQL comes from `ResourceStrings.LookupString`, and the results are read through members such as `Tabelle` and `HoleDaten`. None of that logic is the problem. The only issue is the namespace qualifier, which no longer matches where the library's types are now referenced.

I am only swapping `AppGlobals2.DBDaten` for `lorreVel.DBDaten` at each construction site. The constructor argument and every call made on these objects stay exactly as they are. A project-level import alias could avoid touching every file. But the other forms (frmUnterweisung, frmUnterlage, InspectionLogForm, clsBauzeitenExcel and further partials of frmMain) are being edited the same way, including their `Imports` lines and `clsJvErr.jvErr` calls. Keeping the fully qualified form here matches them and keeps each use easy to grep. I will still search this file for any leftover `AppGlobals2` reference, such as another qualifier or an `Imports` line, and check the project's references so that no file mixes the old and new names.

This only works if `lorreVel.DBDaten` offers the same constructor and the same `HoleDaten`/`Tabelle` members, which I still need to confirm. There is no edge-case logic in this change. Testing means a clean build, then opening the single-object and PSA grid views and checking that the headers, the appended column and the area data match what they showed before.